The drive test for tap control only checks that a tap moves the car once TapControl is on. It never confirms that, with the setting off, a tap leaves the lane unchanged. It also pokes the input system directly rather than acting as a player would. The test should cover both cases, touching the screen the way a player does.

Right now the test turns on Game.StatsData.TapControl first. It then calls Input.Tap with a screen position at 0.75 or 0.25 of the width, depending on whether the current lane is below Game.TrackCount. It steps the engine until Input is no longer busy and asserts a one-lane move. That setup proves a tap moves the car with the setting on. It cannot catch a tap that also moves the car with the setting off, even though the old comment itself ties this behaviour to tap control. The other menu test is moving toward player-level helpers like Program.Type, so I want a Program.Tap that takes "right" or "left" and presumably does its own stepping.

The new order is: pick the side from the lane, tap while TapControl is still off, and assert CurrentTrack equals lane. Then enable TapControl, tap the same side, and assert the lane changes. The tap side stays chosen so that the move never runs off the edge. The existing GameOver and Errors assertions still apply afterwards.